The stringbuf routines in this file (StringBufPbackfail, StringBufUnderflow, the buffer-releasing routine, and the destructor helper flx) are hard to read. They call basic_streambuf and ios helpers by opaque three-letter names such as gei, gdt, gdw and geh, and they cast to an opaque buffer struct, qa. A reader has to look up each helper to learn that it reads eback, gptr or egptr, moves the get pointer, or sets the get and put areas. The names used for these helpers and for the buffer type should say what they do, and behaviour must stay exactly as it is.

Right now the stringbuf code reaches the streambuf's pointers through helpers declared in another part of the module. Those are thin forwarders: gdt goes to fcw, gei to fff, gdv to fcy, gek to ffh, gdx to fda, geh to ffe, gdw to fcz, and gdy to fdb. Each takes an std.qa* and casts it to std.jl*. The comment above them already calls them basic_streambuf<char>'s get and put areas, so I can map each one to its role. gdt is eback, gei is gptr, gdv is egptr, gek is pptr, gdx is epptr, geh is gbump, gdw is setg with an int third bound, and gdy is setp. In flx, fow is basic_ios's empty destructor and gey is ios_base's destructor, which calls _Ios_base_dtor.

The problem is only one of names. StringBufPbackfail checks whether gptr is past eback, compares the character before it when the stringbuf is not writable (bit 2 of word 16), backs up one, and stores the meta. With the bare names none of that is visible. StringBufUnderflow reads even worse: it widens the high-water mark at word 15 up to pptr and calls setg(eback, gptr, highwater). Behind the names gdw, gdt and gek, a reader cannot see that this extends the readable region up to what has been written.

I will rename in place rather than wrap. The forwarders become StreambufEback, StreambufGptr, StreambufEgptr, StreambufPptr, StreambufEpptr, StreambufGbump, StreambufSetg and StreambufSetp. The struct qa becomes std.NarrowStreambuf, so the casts at the call sites read as "treat this stringbuf as its narrow streambuf base". fow and gey become BasicIosDestruct and IosBaseDestruct, and the doc comment that names gey gets updated too. I could add new named wrappers and keep the old ones, but that leaves two names for every operation. The forwarders already exist only to cast, so renaming them is cheaper and clearer. I am leaving the fcw…fdb layer and std.jl alone. They are the underlying layer the comment refers to, and renaming them would spread the change further than this task needs.

Semantics must not move at all. Every call keeps its arguments and order. That includes the discarded calls in the release routine: pptr is tested, then epptr or egptr is evaluated and thrown away, and eback is evaluated once before delete is called on it again. Those look pointless, but I am keeping them exactly so that nothing changes. The raw word accesses at indices 15 and 16 stay as they are, and so does the int-typed last argument of setg with its (sbyte*) cast. The setg(null, null, 0) and setp(null, null) reset also stays.

Beyond the calls in this file, the struct declaration and the helper definitions change together. The helpers sit in partial class Module1 while these calls sit in namespace FXTBackEnd, but both are probably parts of the same class, since these calls resolve unqualified. Any other file that still mentions qa, gdt, gei, gdv, gek, gdx, geh, gdw, gdy, fow or gey will stop compiling. I need to search the project for each old name before I call the rename complete, and the compiler will catch any I miss.

For tests, a behaviour-preserving rename mostly needs the build to pass. It is still worth pinning down stringbuf round trips: writing and then reading back through underflow must show the text written past the old egptr. Putback of a matching character must succeed. Putback of a mismatched character on a read-only buffer must return -1. Releasing the buffer must leave all pointers null and clear bit 1 of word 16.